When the REX framework logs a crash, the WinForms system windows offer no crash report. The factory has no way to produce the unhandled-exception window, so the log dialog can't show the crashed message with its details. Please make the WinForms factory supply that window.

Today REXUIFactoryForms overrides CreateProgress to hand out its Progress window, and it provides the error form and message boxes. It does not override CreateUnhandledException. I'd guess the base REXUIFactory then returns nothing for it, which is probably the same way CreateAboutDialog can come back null for a technology without an about window. That still needs a look. The new event-log handler that REXEnvironment.ShowLogDialog uses builds the crash report straight from this factory, calls Initialize, sets the title from the message's first line and the detailed text, and shows it. So the factory has to return a real dialog.

The fix mirrors CreateProgress: an override that returns a new UnhandledException window. I still need to check that UnhandledException exists in REX.UI.Forms and implements IREXUnhandledExceptionDialog. I'll also widen the class summary to list the crash report. A test should pin down that CreateUnhandledException on the WinForms factory returns a non-null IREXUnhandledExceptionDialog.